Search and user-lookup queries break whenever a session ID exists, because the ID goes into the generated SQL bare rather than as a quoted string literal. Every query that passes the session ID should send it as a proper string, and still send NULL when there is no session.

Right now Search() builds the call to SysDataSP by putting GetSessionValue(Sessions.SessionID, "NULL") straight into the string after "@SessionID = ". That is fine when there is no session, because the fallback is the bare keyword NULL. But a real session ID is probably not a plain number. Embedded without quotes, the database then sees an identifier or a syntax error instead of a value. The same pattern repeats across many models: stored procedure calls, SELECT column lists and WHERE clauses.

I can't just put quotes around the value inline, because the fallback would become the string 'NULL' instead of a SQL NULL. The valNull helper with its bool flag is another candidate, but I'd rather not rely on how it treats this input. So I'll use a helper, SingleQuotesExceptNull, that quotes any value except the literal NULL. I'll apply it at every place that passes the session ID, and leave UserEntryID unquoted. Whether the helper should also escape embedded quotes still needs a look.

A test should check two cases. With a session set, the output should read @SessionID = 'value'. With no session, it should still read @SessionID = NULL.